The test that checks "Edit Test Database" opens the test smart list through the notepad stub carries its own setup. It fakes xdg-open on PATH, waits for the file it writes, and restores PATH afterwards. Other tests now need the same check, for example that the Activate link and the Register button open the user's payment page in the browser. Copying this setup into each of them would be error-prone. The setup should be shared so that each test states only what it clicks and what should be opened.

Today EditTestDatabaseOpensTheFileThroughNotepadOnPath finds the repository root through a private SourceFolder helper that uses CallerFilePath. It writes a shell-script xdg-open into a temp folder and marks it executable with chmod. It puts that folder, then stubs/notepad, ahead of PATH and clicks LblEditTD_Click. It then polls for up to 10000 ms for the "opened" file and restores PATH in a Finally. The assertion reads that file directly, so if nothing was ever written, the test fails on a missing file rather than on a value mismatch. The payment-page tests I want to add need the same steps around a different action, so the setup belongs in the shared TestSupport module.

I'll move it there as a function that takes an Action and returns what the fake xdg-open was handed. It returns Nothing when nothing arrives within the 10 seconds, so a failure shows up as an Assert.Equal mismatch. Resolving the repository root also moves: a RepoPath helper uses CallerFilePath with a default argument. That works because TestSupport sits at the same depth as this test file, so "../.." still reaches the root. Other tests can then use RepoPath as well, for example to copy the seed HotColdSave.txt. A stale "opened" file from an earlier run still has to be removed before the action. PATH must be restored even if the action throws, which the Try/Finally keeps.

Here the test keeps its comment about the notepad stub handing the file on to xdg-open. It asserts that the value handed over equals AppDir/Database/Filters/Smart_List--(Test).txt, with the LblEditTD_Click call passed as the action. Because the PATH change is process-wide, these tests probably shouldn't run in parallel with anything else that spawns processes. That still needs a look at the collection settings.